The tutorial scene's focus-point elements, the light spark and the darkness, are set up on the HUD manager prefab. The shared HUD is now being built under a HUD camera that is a child of the game camera, so the tutorial setup must find these elements there instead.

Right now Register looks up HudFocusPointLightSpark and HudFocusPointDarkness by name under Prefabs.HudManager's transform. It then gives each one a placeholder mesh: 1 by 1 for the spark and 4 by 4 for the darkness, whose hole is the middle quarter. The HUD is being reorganised. HudManager becomes a plain manager, and Hud.BuildHud creates a "HudCamera" child under the game camera to hold the shared HUD elements. After that, these focus points probably live under the HUD camera. The old lookup would fail because the HudManager no longer has those children.

The fix is to use Prefabs.GameCamera.transform.FindChild with the path "HudCamera/HudFocusPointLightSpark", and the same path form for the darkness. The mesh sizes do not change. I should confirm that BuildHud really creates these two focus points under the HUD camera. A test should check that Register finds both objects under GameCamera and assigns their meshes before Engine.RegisterScene runs.